Animations and enter-frame listeners on display objects that are off stage stay registered with the stage forever. The stage keeps them in its lists and checks them every tick, even though they never run. Off-stage objects should cost nothing per tick. A playing animation should pick up again automatically when its target comes back on stage.

Right now FrameAnimation.play always calls Stage.addAnimation. The stage loop drops an animation only once it stops playing. For an off-stage target it just skips update and keeps the entry. Enter-frame objects work the same way: subscribing always registers them, and the loop skips them while they are off stage. A looping animation or a listener on a detached object therefore sits in the lists indefinitely. I'll have the stage loops also remove entries whose target is off stage. Registration then has to be re-established when the object returns. FrameAnimation subscribes to the target's addedToStageEvent in its constructor and re-adds itself if _isPlaying. DisplayObject re-registers with the stage on going on stage if it has enter-frame handlers. Both play and the enterFrame add accessor only register while on stage. That avoids adding an entry that the next tick would immediately drop.

One edge case is the event subscription: it lives as long as the target, which is acceptable. I still need to check that Stage.addAnimation and addEnterFrameObject ignore duplicates. Otherwise an object that is removed and re-added within one tick, or play called twice, could be added to a list twice. Tests should cover a few cases. A looping animation whose target is removed should leave the list. It should resume advancing on re-add and not advance while off stage. A listener added while off stage should fire only after the object is added.